The XML doc summaries on the database tests each open with a letter label, (a) through (e). These letters point back to an ordered list that a reader of the test file cannot see, and they add nothing to the summary. They also have to be relettered whenever a test is added, removed or reordered. Each summary should read on its own as a plain statement of the invariant its test enforces.

Each [Fact] in this test class carries a summary that begins with a lettered tag. EveryScriptParses has "(a)". After it come the test for called procedures and their parameters "(b)", the one for *_Result properties against the final select list "(c)", the one for form names needing Forms rows in DBAccounting/Data.sql "(d)", and the one for fixed-id seed rows such as headings 12, 13 and 31 "(e)". Nothing inside the file defines what those letters index. They probably echo an outside checklist. To a reader they are noise, and they will drift as soon as the set of tests changes.

I will drop the letter and its following space from each summary and leave the remaining wording exactly as it is. Each sentence already begins with "Every" or "A" and reads fine without the label. Replacing the letters with some other numbering would just bring back the same upkeep problem, so I am not doing that. The test method names and the [Fact] attributes stay unchanged, so discovery and results do not change. This is a documentation-only edit and needs no new test. I should still search the rest of the project for anything that cites these tests by letter, such as a README or other comments, so nothing ends up pointing at labels that no longer exist.